The USB reader for this meter assumes every frame arrives in exactly two non-empty HID reports. When a frame spans more or fewer reports, the reader emits or discards bad data and can stay out of step. Frames should be assembled however many reports they take.

Right now `_usb_DataReceived` masks each payload byte to seven bits and skips empty reports. The first non-empty report starts `buffer`. The second is appended, the result goes through `isValid`, and the buffer is cleared either way. So frame boundaries come from counting report pairs, not from the data. If a frame takes three reports, the tail of one frame gets glued onto the start of the next. Both halves then fail validation, and the reader may never line up again. The frames end in a line feed, and that is a marker I can trust.

So I'll keep appending, and check only once the last buffered byte is 10. At that point I validate, forward if the frame is valid, and clear. I prefer this to setting a different fixed count, since a fixed count breaks the same way. A frame that ends in the middle of a report is not handled yet, so that still needs a look. The sibling class says it does the same reassembly, so it needs the same fix and doc comment. A test should feed a frame split across three reports and check it decodes once.